Tests that need the raw token response from the test server, such as the token-refresher test, rebuild the login-link and token-endpoint exchange by hand. They also reach for an SDK helper to do it. The fixture should hand tests the token response exactly as a client receives it, so that this exchange lives in one place.

Right now ServerFixture has a private AccessToken(email). It pulls the code out of LoginLink with a regex, calls connect/token?code= on a fresh HttpClient, parses the JObject and returns only access_token. A test that needs the whole token, like TokenRefresher_RefreshesAgain_AfterAFailedRefresh, which needs the refresh token for TokenRefresher, can't reach that method. So it splits the link on "code=" itself and calls GetDataAsync<TokenData>, which is the only reason it imports BimLab.Api.Sdk.Utils. I'll make the fixture expose a public method that returns the parsed JObject. AccessToken becomes a one-liner over it, so SignedInClient keeps working unchanged.

I'm returning a JObject rather than TokenData. That keeps the fixture free of client types, and the test can call ToObject<TokenData>(). The test should confirm that the converted object still drives the refresher through a failed refresh and then a successful one. While I'm tidying, the cache-deletion code that is duplicated in ServicesTests and ClientTests moves into a TestClient helper.